The competition form no longer compiles against the current shared libraries and has to be brought back in line. The participant-creation call during pilot-list import now expects one more argument. The competition tab value in the tab enumeration has a new name. The website and coordinator menu items are now named after NORBETRA instead of CIVL. Report and PDF generation has moved out of this form, so it should stop depending on those libraries. Behaviour must not change: import, the close button and tab switching should work exactly as before.

This form still reflects the old shape of several APIs. The participant import loop builds each participant from the parsed attributes: nation code resolved through `CompParticipant.ResolveNationCode`, sponsor or an empty string, and the CIVL id as a nullable int. That call now takes one more trailing argument. I have nothing from the import data to fill it with, so I pass null. That keeps today's result, the same way other call sites pass null or empty defaults to the extended `SetParticipant`. `ctr_close_Click` and `tabControl_Selecting` both compare `_currentTab` against `FsTab.Competition`, and that member is now `FsTab.TabCompetition`. The renamed menu items need handlers named `norbeTraWebsiteToolStripMenuItem_Click` and `contactNORBETRACompetitionCoordinatorToolStripMenuItem_Click`. Their bodies stay the same: they open the commission page and the mailto link. The designer wiring probably needs the same renames, and I still need to check it.

The using directives for FsFlightDll, FsSfInterface, PdfSharp and HtmlRenderer.PdfSharp can go. The results and report code now lives in its own partial class of `FrmXcCompetition`, and that file imports PdfSharp and HtmlRenderer itself. I considered keeping the usings here as harmless, but stale references to assemblies this form no longer needs would hide real dependencies. FsUiElements, FsGeo, QuaraVo, the XML namespaces and Newtonsoft.Json stay.

The close and tab guards carry the edge cases. When the competition tab is active and `ctr_UcCompetition` reports unsaved changes or validation errors, closing must still return early, and leaving the tab must still be handled the same way. With the renamed enum member, both checks must still fire only for the competition tab.

Tests should cover these points. Closing with unsaved competition edits is blocked. Switching away from the competition tab goes through the same guard. Importing a pilot list with and without a CIVL id gives the same participants and custom attributes as before. Both menu items still open their targets after the rename.